The prize-draw code in Choujiang is hard to follow because its roll variable is named `chu` and each item's weight field is named `chn`. Both names are unclear. The weighted pick should read plainly as a roll checked against each item's chance, without any change in behaviour.

The draw takes an int from UnityEngine.Random.Range(0,99), so the values run from 0 to 98. It then walks LevelLoader.choujiangItems. An item wins if its weight is greater than the remaining roll. Otherwise the weight is subtracted from the roll and the loop moves on. The logic is fine. The names are the problem: `chu` for the roll and `chn` for the per-item chance hide what the loop does, even though the comments explain it. I am renaming the local to `roll` and the ChoujiangItem field to `chance`. Comparisons, bounds and the subtraction order stay exactly the same.

Since `chn` is a field on ChoujiangItem, every place that reads or writes it also has to move to `chance`. That probably includes the class itself and whatever fills it in LevelLoader. If items come from serialized data keyed by the field name, that mapping needs a look so the weights still load. A test should fix a roll and weights such as 50 and 49 and check that the same index and item are picked as before, including the case where the weights total less than 99 and citem stays null.